The SPC measurement view model no longer builds against the current shared libraries. The report-mode enumeration now uses the names Edit and DirectExport instead of ShowEditor and Print_SilentMode. The command types are now reachable under two namespaces, so the bare names are ambiguous. The fully qualified Properties.Resources references no longer match how the other files in this change refer to resource strings. Bring the view model back to a clean build without changing its behaviour. Edit must still open the report editor, auto-print must still export without user interaction, and the same localized messages must still appear.

Today the view model calls ReportData with ENReportModes.ShowEditor from Edit() and with ENReportModes.Print_SilentMode from PerformAutoPrint(). The report routine checks for ShowEditor so it can clear Mouse.OverrideCursor before the editor opens, because the editor stays open for user input. It also reads several strings through the fully qualified Properties.Resources: the drag-column texts handed to TestScreenAuthorisations, the remark label passed to PerformGetRemark, and the "no data to print" message box. In the PerformGetRemark call, the same statement already uses plain Resources for the grading format string. That suggests the short form resolves in this file, probably through an existing using or alias.

The enum members in the report library now carry the names Edit and DirectExport, so the old names break the build. The meaning maps one to one. ShowEditor was the interactive mode where the user edits the report, which is now Edit. Print_SilentMode was the unattended output used by auto-print, which is now DirectExport. I need to rename all three uses: the two call sites and the cursor check. If I miss the comparison inside the report routine, it does not compile because an old name survives. Worse, if I rename the calls but get the check wrong, the wait cursor stays on while the editor is open. So the check must test for Edit exactly.

For the commands, the file imports both WELRORA.Wpf.MVVM and, presumably through another using, a namespace that also exposes RelayCommand, DelegateCommand and AsyncRelayCommand. Rather than qualifying every construction site, I add using aliases that bind the three names to WELRORA.NuGet.MVVM.Commands. That keeps the property initialisers readable and leaves one place to change later. I could drop the WELRORA.Wpf.MVVM import, but the view model probably still needs other types from it, such as the base view-model class or parent-window tracking. I still need to check that before removing anything, so aliasing is the lower-risk choice.

I switch the Properties.Resources references to the same short Resources that the file already uses elsewhere, so all lookups go through one resource class. This matches how the forms-editor service in the same change builds its window title. The resource key names themselves stay the same: Drag_column_here, Drag_column_here_tooltip, TestServices_Measurement_Remark, No_data_available_to_print and Print_error. If the resource class behind the short name lacks any of these, the compiler will say so. That is easier to check than a silent fallback.

Other files are being adjusted in the same pass. The Stimulsoft report helper now passes an explicit null caption to MessageBoxShow. The forms-editor service drops usings it no longer needs. This view model already passes both a message and a caption to MessageBoxShow, so that call needs no argument change beyond the resource prefix. I should still check the remaining ReportData callers elsewhere in the solution for the old enum names.

Most of this is guarded by the compiler. What a test should pin down is behaviour. Edit() should request the Edit mode, and the editor path should clear the override cursor. Auto-print should request DirectExport and then go on marking the available samples as before. The "no data to print" message should still come from the Print_error and No_data_available_to_print resources when there are no measurements.